The tool can slice MFT and USN data out of disk images, but it cannot take a whole NTFS volume directly, whether a bare volume image file or a live volume such as \\.\C:. Analysts need to point it at a volume and get a verified slice. A path that holds no NTFS volume should be refused clearly.

Today a source comes from an IArtifactProvider, and ImageArtifactProvider already knows the in-filesystem paths of the MFT data and the USN journal. What is missing is a provider that opens an NTFS volume as a whole. I mean to open the path read-only with FileShare.ReadWrite, because a mounted volume stays open for writing by the system. I check NtfsFileSystem.Detect first and rewind the stream. I reuse ImageArtifactProvider's path constants rather than copying them. If the check fails, the provider throws InvalidDataException and disposes the stream before rethrowing. HasUsnJournal is worked out once, when the volume opens. Both OpenMft and OpenUsnJ guard against use after disposal.

The SourceTests test should slice the shared test volume through SliceEngine.Slice with sourceKind "volume". It should assert that verification succeeds and that a USN slice path comes back. Handing the provider the shared extracted MFT file, which is not a volume, must throw InvalidDataException.